The dynamic overloads of elliptic_rg, elliptic_rd, elliptic_rj and jacobi_theta1 are padded with single-use temporaries. Each one declares dynamic locals plus a Complex result, fills them from t(...), makes the call and returns the result. This hides how simple the wrappers are and makes them read differently from the surrounding code being tidied. Each wrapper should become a single statement that converts its arguments and forwards them, with the same arguments and result as today.

Each of these wrappers runs every argument through t, stores the results in dynamic locals named b, c, d (and e for elliptic_rj), calls the same-named function, assigns the result to a Complex local a, and returns a. Because the locals are dynamic, the inner call is bound at runtime. The comment in elliptic_rg says this binding is what selects the Complex overload when t yields Complex values. The locals add nothing beyond that.

I want to put the t(...) calls straight into the argument list and return the call's result. t is called with a dynamic argument, so t(x) is itself dynamic and the call is still bound at runtime with the same argument values. The binder should pick the same overload as before, and the comment stays valid. Declaring the locals as Complex would be the other obvious rewrite, but it would move the conversion to compile time and probably change behaviour when t returns something that is not Complex, so I won't do that. Returning the dynamic result directly from a method declared Complex applies the same implicit conversion that assigning it to a was doing. Argument order has to match exactly, and for elliptic_rj the fourth parameter p goes last.

This is a behaviour-neutral cleanup in the same spirit as renaming result slots to res and dropping stale comments elsewhere. A test should call each dynamic overload with real doubles and with Complex inputs and check the results equal the direct Complex overload. That pins both the dispatch and the argument order, especially for elliptic_rj.